Loading a UBL document from disk ignores the encoding named in its XML declaration. A file declared as ISO-8859-1, for example, without a byte order mark gets decoded as UTF-8, which garbles non-ASCII text. Read should honour the declared encoding across all document types.

Right now Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. The StreamReader has already settled on an encoding: the byte order mark if there is one, otherwise UTF-8. By the time the XML reader sees the declaration, the bytes are already characters, so an encoding attribute such as windows-1252 has no effect. Accented names and addresses come out wrong. If I pass a raw FileStream instead, the XML reader sniffs the bytes itself. It checks the BOM first, then the declaration, and falls back to UTF-8, which is what I want.

I open it with FileMode.Open and FileAccess.Read and keep the using block, so the file still closes when deserialization throws. The same pattern repeats in every document class's Read (FreightInvoice, ReceiptAdvice, Waybill and the others), so I change each one. I also reword each comment so none still describes StreamReader behaviour. A test should load a non-UTF-8 file that has a declaration and no BOM, plus a UTF-8 file with a BOM, and check that the text comes back correct.